When the parameter file name is given in upper case, such as "RUN.PAR", no separate error file is made. The error log is written into the parameter file itself and damages it. Any spelling of "par" should give its own error file, so "RUN.PAR" logs to "RUN.err" and the parameter file stays intact.

Today the error file name is built from cmdArgs[0] by calling Strings.Replace with CompareMethod.Binary, which matches case-sensitively. "RUN.PAR" contains no lowercase "par", so nothing is replaced, and errfilename becomes the program directory plus the parameter file name. Anything logged, such as "Unknown argument: -fast", then goes into the parameter file. Switching the compare method to CompareMethod.Text makes the match case-insensitive. The replacement text is still the literal "err", so "RUN.PAR" gives "RUN.err", and lowercase names behave as before. I also update the comment, which currently describes the case-sensitive behaviour and the self-overwrite.

One edge case stays: a name with no "par" in any case still maps onto itself. The fix also still replaces every occurrence anywhere in the name, as it did before. For the test, I turn the unknown-option test into a theory over "run.par"/"run.err" and "RUN.PAR"/"RUN.err". Each case writes the setup to the named file and checks four things: the exit code is 0, the message lands in the error file, the parameter file still equals Setup, and macro.out is still produced.